When the program is started with an order such as "grupos", "plato <group>" or "receta <dish>", it should open straight onto the matching window. Nothing checks this today, so a break in how these arguments are handled, or in what those windows load from the database, would go unnoticed. A test should confirm each order opens the right window with the right data.

The test class already drives the program end to end. Its existing test checks that window sizes are read from and saved to the Ventanas settings, such as Form1_CurrSizeY. The start-up orders have no test at all. I want one test that calls Main with each order, as a user's shortcut would, instead of building the forms directly. That way argument handling is covered along with each form's loading. I use the same helpers, Bd, Responder, Cerrar and Campo, which probably live in the shared Prueba base. The database needs to be seeded first: groups in Table3, a dish "Tarta" in Table2 with asterisk-separated ingredient lines, and a Table5 row joined on the same Id that holds the elaboration and season flags.

The test should pin down three things. The "grupos" order opens a window titled "Grupos de Productos". "plato Postres" leaves the TipodePlato combo showing "Postres". "receta Tarta" renders a report whose text includes the "[solvotro_ChannelInfo2]" marker. The report must also show the elaboration, the ingredients with asterisks turned into spaces and the line breaks kept, and only the seasons flagged 1, here Primavera and Otoño. Each window is closed inside its callback so the next order starts clean.